The 3D string element in the GENIO data model cannot currently write itself out as GENIO text. Its points are only stored. I want it to produce its output chunk the same way the master string element does. That means any comments and the header first. Then one line per point giving X, Y and Z. Then the string terminator line. Without this, 3D strings cannot be exported alongside other elements.

Right now this class keeps its points as Vec3D records, and the add method returns the new count. As far as I can tell it has no GetOutputChunk override, so it cannot emit text the way the master string element does. I'll write an override that follows the master string layout. When the element is commented, every line gets a three-space prefix, otherwise none. The text starts with the formatted comments, then the header built by GenioFormatter.AsStringHeader from LocalStringOption, ElementType, the format-order-angle flag and OutputUpperCase. Each point then becomes one line of three D23.17 fields ending in CRLF. I'll use a StringBuilder rather than concatenation, because strings can be long.

The terminator line takes X and Y from LocalStringOption's terminator values. For its Z I'll reuse the last point's Z, which keeps the field sensible in 3D. An empty string gets no terminator line at all, only comments and header. I should still check whether that matches what the master string emits when empty. A test should pin the exact output for a small string, both with and without commenting, and also cover the empty case.